When the user is asked to pick a polyline for the underlay clip boundary and picks nothing, the command exits early from inside the loop and skips whatever cleanup follows it. Leaving without a boundary should take the same path as a cancel or error: restore the original clip and inverted state, then finish normally.

Right now, inside the jig loop, when the polyline selection returns ObjectId.Null the code restores m_Ref.IsClipped and m_Ref.IsClipInverted from bStartedClip and bStartedInverted and then returns from the method. After the loop there is a separate block that restores the same state, but only when pr.Status is Cancel or Error. So there are two copies of the restore logic, and the null-pick case bypasses everything after the do/while. I want a single exit path. Whatever comes after that restore block probably still needs a look, because an early return could skip cleanup or a closing transaction.

My plan is to break out of the loop on a null pick instead of returning. The check after the loop then becomes "jig.PromptState is not Done". That covers cancel, error and the no-polyline case in one place, and it no longer depends on pr.Status, which might not reflect a null pick. I need to confirm that PromptState only reaches Done through a real completion. A test should pick nothing, then cancel, and check in both cases that the original clip and inverted flags come back. A normal polyline pick should still apply the new clip.